The shop product module fails when it sets up an item that has no equipment info: the type icon code dereferences EquipInfo and throws. Products without equipment data should display normally, with the tank type icon hidden, as the stars already handle this case.

Right now the setup method reads data.EquipInfo.TankType twice with no guard. It enables m_TypeIcon unless the type is TankType.Null, then assigns spriteName from CommonTools.GetTankIconName. The star display just above already treats EquipInfo as possibly null, so items without equipment data exist. For those, this spot throws a null reference, and the rest of the product setup probably never finishes.

I'll make the enabled flag require EquipInfo to be non-null as well as the type not being TankType.Null, and set spriteName only when EquipInfo exists. An early return would be wrong because anything added after this point would be skipped. When EquipInfo is null the sprite name is left alone, which is fine because the icon is disabled. A test should set up a product with a null EquipInfo, a product whose TankType is TankType.Null, and a product with a real tank type. It should check that the icon is hidden in the first two cases and that no exception is thrown.